Race data written out in the Miro/Via packet formats does not read back to the same positions. Boat, mark and boundary coordinates come back shifted by many centimetres, and negative coordinates drift the wrong way. Penalty records also come back wrong: the distance is at the wrong scale, and the angle field is written at the wrong width, which probably misaligns everything after it in the packet. Written files should round-trip: every coordinate to the nearest millimetre, and penalty distance and angle should match what the reader expects. This matters for replaying and exchanging race files.

Both packet processors encode horizontal positions as metres times 1000 plus a 2^31 offset, stored as an unsigned 32-bit value. Today the expression is computed as `positionX * 1000f + two31` (or with the literal 2147483648) and then cast. The multiplication happens in float, so the whole sum probably stays in single precision. A float near 2^31 has only 24 mantissa bits, so the result is quantised to steps of hundreds of millimetres. On top of that, the cast truncates instead of rounding. Together these explain the large position errors. The same pattern appears in the boat, mark and boundary writers of the V2 processor and in the matching writers of the older `MiroViaPacketProcessor`.

The fix is to round the scaled value in double first, as in `Math.Round(positionX * 1000.0)`, and only then add the offset. `Math.Round` returns a double, so the addition of 2^31 stays exact and the cast lands on the nearest millimetre. I could cast to long and add the offset there, but rounding in double keeps each line close to its current form and works the same in both processors. Negative coordinates need care. With the offset added after rounding, −0.0004 m becomes 0 and −0.0006 m becomes −1 mm before the offset, which is exactly what a reader subtracting 2^31 and dividing by 1000 expects. Boundary points keep writing world z into the wire y slot.

The penalty writer has two separate mistakes. Distance is scaled by 10, but it should probably be scaled by 1000 to match the millimetre scale the reader applies. Angle is cast to `UInt16` but stored in a `UInt32` variable, so `BitConverter.GetBytes` emits four bytes where the layout probably wants two. That would shift every later field in the record. Declaring it `UInt16` fixes the width. I still need to confirm the reader's penalty layout before settling both scales.

Tests should build packets the way the generator frames them and check the round trip. Positions with fractional millimetres, negative coordinates and values far from the origin should all come back within half a millimetre. Boundary points should land in x and z. A penalty record should yield its distance and angle unchanged, with the fields after the angle still parsed correctly. The new race-data test file computes expected positions with the same round-then-offset formula, which gives a good basis for these checks.